The test project repeats the same block of using directives in nearly every file: System, System.Threading.Tasks, the HTTP and JSON namespaces, Xunit, and our DTO and model namespaces. That noise hides what each file actually depends on. Each test file should list only the namespaces specific to it.

Right now AppFactory imports System, System.Net.Http, System.Net.Http.Json, System.Threading.Tasks and ValdaTor.Logic.DTO. Those are the same namespaces that SignInTests, CollectionTests, VendorTests, CatalogueTests, PaymentTests and the rest pull in. The repetition exists because each file has to state everything it uses, even when every test file uses the same basic set. I plan to declare those common namespaces once for the whole test project, probably as global usings. Then I strip them from each file and keep only the local ones. For AppFactory those are System.IO, System.Net.Http.Headers, the ASP.NET Core hosting and testing namespaces, dependency injection, and the ValdaTor.Api and ValdaTor.Data namespaces, including the oddly spelled MidddleWares.Interface.

The global set has to cover every namespace I remove from any file: System.Linq, System.Net, ValdaTor.Data.Models and Xunit as well. If I miss one, the build breaks. Making namespaces global can also create type-name ambiguities in files that never imported them, so I need to check for that. There is no behaviour change to test. The check is that the test project still compiles and the existing tests still pass.